The panel with the local-input, remote-input and output channel buttons is written against an older button interface. It sets a label through BtnText and reads or sets a checked state through IsChecked. The SelectableButton it uses names these differently, so the panel no longer builds, and the AGC, AEC and AFC panels cannot be brought back together. The panel should work with SelectableButton as it is today and behave as before. Each button should show its channel name, show its state from the device data, and write the same parameter when clicked.

Right now the panel's refresh loops over CGlobalVar.m_gUnitInfo.LocalInCount, RemoteInCount and LocalOutCount. For each index it looks up a button by a key built with "{0:x}", so index 10 gives e10a1a. It sets the label with BtnText from SysControl.GetChannelName, clears IsChecked, and then sets IsChecked again when the matching parameter qualifies. Local buttons follow e11a1 at Level 0. Remote buttons follow e10a1 at Level 0. Output buttons follow b21b1 when the first value's A0 is 0. The three click handlers read IsChecked to choose which path to write through SysControl.SetParam, using the button's Title in lower case.

The problem is only naming. The button these dictionaries hold is probably a SelectableButton whose label is Text and whose state is IsSelected, so BtnText and IsChecked no longer resolve. The AGC panel is moving its btnChan buttons from IsChecked to IsSelected as well, and it now builds its btnChanList dictionary from them. So all of the panels should agree on one vocabulary for the button.

I could add BtnText and IsChecked back onto SelectableButton as aliases. That would leave two names for the same state across panels that are meant to be consistent, and anyone reading AGCControl next to this panel would have to know the names are interchangeable. I would rather change the call sites: BtnText becomes Text and IsChecked becomes IsSelected, with nothing else changed. The refresh keeps its clear-then-set pattern, and the click handlers keep their "== true" comparisons. The comparison is harmless whether IsSelected is a plain bool or nullable, so I leave it and avoid any question of a behaviour change. The stray double semicolon after the local reset stays too, since it changes nothing.

The edge cases all carry over unchanged. Hex keys past index 9 still need the dictionaries to hold entries such as e10a1a and b43b1a, and a missing key still throws, as the comment warns. The output map is reversed, so index 0 labels btnOut7 and index 8 labels btnOut15. That depends only on how outputBtnList is built, which I leave alone. The click handlers write the same parameter family the refresh reads for the checked state in two cases. A checked local button writes e11a1, which is the same path that marks it checked. A checked output button writes b43b1, while its checked state comes from b21b1. I keep those paths exactly as they are.

Other places also need a look. The XAML for this panel may still bind or set BtnText or IsChecked on these buttons, and the AEC and AFC panels probably reference the old names in the same way. It is also worth confirming that SelectableButton raises its Click after IsSelected has toggled. If it raises Click before the toggle, the handlers would read the previous state and write the opposite path.

A test should load a device whose unit info has more than ten local inputs. It should then check three things. The e10a1a button shows the name from GetChannelName. A button is selected only when its e11a1 parameter is valid with Level 0. An output button is selected only when b21b1 of the same index has an A0 of 0. Clicking each kind of button while selected and while not selected should write exactly the path pairs above, with value 0.